The server test file does not build, so none of its tests can run. Several assertions that check a call's status code are missing a closing parenthesis. Every helper call is also written as `TestWorld.Something(...)`, which makes the assertions long and easy to get wrong. The test setup gives each run a fresh temporary save folder but leaves the temporary cache location unset, so anything the game caches may land somewhere shared or undefined. I want the file to compile, the assertions to be easier to read, and each run's cache kept inside its own temporary folder.

Right now `TestWorld.Start` resets the engine and points `Application.persistentDataPath` at a fresh temp subdirectory. It then calls `Relaunch` and disposes and replaces `sServer`. `Application.temporaryCachePath` is never set. The `ServerTests` methods call every helper through the class name, as in `TestWorld.Start()`, `TestWorld.Login(...)`, `TestWorld.Call(...)`, `TestWorld.Status(...)`, `TestWorld.Result(...)` and `TestWorld.Until(...)`.

The build failure comes from the assertions that pass a lambda to `Status`. Lines like `Assert.Equal("-10", TestWorld.Status(r => Http.GetRanking(r));` close the `GetRanking` call and the `Status` call, but the `Assert.Equal` call is never closed. The same slip appears in the nickname, ranking, room and coupon tests. Each of these lines needs one more closing parenthesis. The nesting is deep enough that the prefix makes it hard to spot, which is probably how so many slipped in.

I'm adding `using static TestWorld;` at the top rather than keeping the prefix. `TestWorld` is a static class in this same file, so the directive is legal there and applies to the whole compilation unit. Calls then read as `Start()`, `Login("device-a")` and `Status(r => Http.SetNickname(r, "Alpha"))`, and that makes the parenthesis count easy to check by eye. The other choice is to leave the prefix and only fix the parentheses. That would compile, but the long form is what hid the mistakes. The player-data tests in another file use the same helpers, so I'm switching them to the static import too, for a consistent style. I need to watch for name clashes. `Start`, `Login`, `Call`, `Status`, `Result`, `Until`, `Relaunch` and `LoadTables` must not be shadowed by anything in scope in these test classes. The login-jobs test class has a `Start` constant of its own, but it doesn't import `TestWorld`, so it isn't affected.

For the cache, `Start` will set `Application.temporaryCachePath` to a "cache" folder inside the new persistent data path. Tying it to the per-run folder means cached files live and die with that run's save. The game code probably reads this path when it downloads or stores files such as tables, but I still need to check which callers use it and whether they expect the folder to exist before writing. If they don't create it themselves, it may need creating here. The save-on-another-device test swaps `persistentDataPath` by hand without going through `Start`. I need to check whether that second "device" should get its own cache path as well, or whether sharing the first one is harmless.

The rest of `ServerTests` keeps its logic. The same values are asserted against the same calls: status codes "-10", "-66", "-3", "-4", "-2" and "1", the "Blocked for cheating" text, the ranking point and rank, room membership and score, coupon item keys, and the saved gem count. The socket setup through `csSolrofenSocketIOManager`, the `Engine.Reset` calls and the scene registrations stay as they are, apart from dropping the prefix on helper calls.

The main test is simply that the project builds and every `ServerTests` and `PlayerDataTests` fact runs again. Beyond that, `TablesDownloadAndReadByKey` and the purchase test go through `LoadTables`. They should still pass with the cache now pointing into the temp folder, and they should leave nothing behind outside that folder.